Items whose names carry Enable:i, such as Edit > Undo and the Analysis tool bar buttons, should be left alone by the menu update and stay enabled while an image window is active. At present "i" is read as "owner module of the selected object". No module enables those items, so they end up in the wrong state. The flag letters need fixing, and a test should guard the behaviour.

Right now DNBItemNameData treats "i" as IsSelectedDataOwnerItem and "n" as IsIgnoredItem. The bar definitions, though, use Enable:i for items like EditUndo#Enable:i#Handle:e{CoreModule} and the Analysis tool bar. The menu update therefore looks for the owner module of the selected object. No module provides an Enable method for these items. They are meant to be ignored by the menu update, and ToolBarAndMenuManager.UpdateItems probably already keeps them enabled while an image window is active. Changing every item name would mean editing bar definitions everywhere. It is simpler to make "i" the ignored flag and move selected-data-owner to "c". The accepted-letters string in the parser has to change to match, otherwise "c" gets rejected. The summary comment also needs updating. I still need to check whether any item name uses "n" or relies on the old "i" meaning, because "n" will now parse to null.

The test should load MainForm and get ToolBarAndMenuManager.Instance. It should then assert that GetEnablePart returns IsIgnoredItem for Edit > Undo and for the first Analysis tool bar item. It cannot exercise UpdateItems itself, because that method refers to RecognitionFrame, which Mono cannot load.